The list view comparers use Hungarian-style local names such as irciItemX and innItemX, prefixes that no longer say anything useful to a reader. The locals should get plain descriptive names that match the rest of the code. Sorting behaviour must stay exactly the same.

In this comparer, column 0 casts each ListViewItem's Tag to IRepositoryItem. When both casts succeed, it orders the pair by OriginalNumber, returning -1 or 1. A null cast or equal numbers falls through to the base result. The locals are named irciItemX and irciItemY. The "irci" prefix is unclear and adds nothing, and the notes comparer has the same problem with innItemX and innItemY. Renaming them to itemX and itemY, and noteX and noteY in the notes columns, makes the intent readable. Those names also reflect the declared types: the general interface in one comparer, the concrete notes class in the other.

This is a pure rename of block-scoped locals inside the case blocks, so nothing outside them is affected. The comparisons, the null checks and the fall-through stay the same, and the existing comments still hold. Other comparers probably use the same prefixes and need the same treatment. A test should pin down that column 0 still orders by OriginalNumber, and that a non-repository tag still falls through to the base result.